The report object panel still targets the old designer page API. It derives from LayoutPage and calls helpers and sidebar or tab methods that the work area no longer offers under those names: ObjectIconProvider, ExpressionEvaluator, Toggle, Show and SelectObject. Other report designer pages, such as the tables page, are moving to the shared work-area panel base. This panel should move with them so it builds and behaves the same. It must still show icons, resolved title tooltips, select objects, and toggle or open the sidebar.

ReportObjectPanel today inherits from LayoutPage. It builds one image-text button per report object, taking the icon from ObjectIconProvider.GetImageByName keyed on the object's type name. For the tooltip it evaluates the title text against the project through ExpressionEvaluator. Clicking an object that is already selected calls GetSideBar().Toggle(). Clicking any other object calls GetReportTabs().SelectObject. ShowSideBar calls Show(). The tables page is being moved onto WorkAreaPanelBase, with SetSelectedObject and ShowReportObject in place of the old names. So the members this panel depends on are changing under it.

I keep the behaviour and rebase the class on WorkAreaPanelBase. Each call moves to its counterpart. The icon comes from PageLayoutHelper.GetImageByName and evaluation goes through WindowHelper.EvaluateExpression. Selection uses SetSelectedObject. The sidebar offers no toggle, so I write the toggle as SetSidebarOpen(!IsSidebarOpen()) rather than adding a wrapper for one caller. ShowSideBar becomes SetSidebarOpen(true). The ReferenceEquals check stays as it is, so re-clicking the selected object still flips the sidebar and never re-selects it.

I should confirm that WorkAreaPanelBase still provides GetSideBar and GetReportTabs. I also need to check that PageLayoutHelper and WindowHelper resolve through this file's usings. A test should pin down that a second click on the selected object flips the sidebar state both ways without changing the selection. It should also cover that a click on another object selects it, and that the tooltip shows the resolved title rather than the raw expression.